The tutorial scene controller stores the touch start point for swipe detection in a field whose name, mouseYuanWeizhi, is unclear to anyone reading the code. Other scripts in the project use similarly unclear or misspelled names. The field should get a clear English name that says what it holds, the position where the current touch began. This makes the swipe logic easier to follow and keep up. The tap and swipe behaviour must stay exactly as it is.

In Tutorial_GaMeSceneControl, a private Vector2 holds the screen position where the first touch began. The tap check resets it to zero on every call. It records the touch position on TouchPhase.Began when the touch is inside camera2d and then returns true. Decline also records the position on Began. Later it treats a drop of more than 10f plus Mathf.Epsilon from that stored y, or a single-frame deltaPosition.y below -10 with under 10 of sideways delta, as a downward swipe. The problem is only the field's name, mouseYuanWeizhi. It says nothing in English about what the field holds, and it says "mouse" when the code reads touches.

I rename it to touchStartPosition. GaMeSceneControl has the same field doing the same job, so it gets the same name, and the two controllers stay readable side by side. A full rename is better than a comment on the old name, because the name shows up at every use in the swipe condition. Because the field is private, no other script can reference it. Serialized Unity data is not affected either, since it is neither public nor marked SerializeField.

Every use has to change: the reset, both Began assignments and the comparison in the swipe condition. The reset assigns a Vector3 to a Vector2, which converts implicitly, and I keep that as it is. The reset also clears the stored start on each call, so a swipe that began elsewhere is forgotten. That behaviour stays untouched; this is a rename only. The existing tap and swipe checks should pass unchanged: a tap inside camera2d, a slow drag down past 10 px, a fast single-frame drop, and a sideways flick that must not count.